Several save and update routines in the data access layer always report the generic save-success message to the caller, even when the stored procedure returned no rows or returned a row whose id is not positive. This hides real failures. Any message the procedure sent back through its output parameters, such as a validation or duplicate warning, is overwritten, so users see "saved" when nothing was saved. When the save does not produce a positive id, the message from the procedure should reach the caller. The success message should appear only when a record with a positive id comes back.

Each of these methods follows the same pattern. It runs a stored procedure, maps the reader into a list (usually of MSTInvoiceType, once MSTLeaveType), closes the reader, and then calls DALCommon().SetOutPutVariables to copy the output parameters into responseErrorDetails. After that, it sets displayMsg with a conditional. The condition checks that the list has items and that the first item's id is greater than zero. Both branches, however, yield _saveSuccess, so the condition does nothing. Whatever SetOutPutVariables put into displayMsg is always replaced by the success text.

The cause is plainly the second branch of the ternary. That branch was meant to carry the not-saved case and repeats the success constant instead. The check itself is already the right one: no rows, or a first row with id of zero or less, means the procedure did not report a saved record. The only thing missing is what to show in that case. The message the procedure probably put into the output parameters is the most specific text available, and SetOutPutVariables has already put it into responseErrorDetails.displayMsg. So the fallback branch should return displayMsg unchanged.

I could remove the conditional and stop assigning displayMsg at all. That would lose the success message in cases where the procedure returns the row but leaves its message output empty. I could also add a generic failure constant, but that would throw away the procedure's own wording, and I would rather not invent new message text. Keeping the current value is the smallest change that makes the condition mean something.

Two call sites already sit inside guards. In this file, one assignment only runs when displayMsg is null or empty. In the fallback case, that call site now leaves displayMsg empty instead of claiming success. An empty message is more honest than a false success. Callers that test for an empty message should probably still get a look. In another DAL file, one assignment runs only when statusCode is 200. There, a 200 with no positive id now keeps the procedure's message. The same edit is needed in the sibling DAL files, which repeat this line with other list names (resultList, lstErrors, and data, which checks esslId rather than id).

Edge cases are few. The Count > 0 check short-circuits before FirstOrDefault(), so an empty list does not dereference null. That stays as it is. A first row with id zero now falls through to the existing message, as does a negative id. responseContent is still serialized the same way in each method. I am not changing it here, even though its status/error flag is fixed at false. The catch blocks are also untouched.

A test should pin down both branches for at least one of these methods. When the procedure returns a row with a positive id, displayMsg must equal _saveSuccess, whatever the output parameter held. When it returns no rows, or a row with id zero, displayMsg must equal the output message that SetOutPutVariables produced, and must not be the success text. For the guarded variant, a test should confirm that a non-empty message from the procedure is never replaced, and that an empty one with no saved row stays empty.